The CopyTo mapping methods in the ds032002 classes cast each member to its own declared type before calling CopyTo, as in ((_autorType) this.autor) and ((_dat_duType) this.dat_du). These casts do nothing and clutter code that is repeated across many types. Call CopyTo on the members directly, so the mappings are easier to read and keep the same behaviour.

In uaType's CopyTo, autor and dat_du are each cast to _autorType and _dat_duType before CopyTo runs. The fields are probably already declared with those types, so the cast is an identity conversion and does nothing. It just repeats the type name on every line. The same pattern shows up in the urfType, dgz and ku_z_lab mappings. I'll call autor.CopyTo and dat_du.CopyTo directly and keep the null guards. dat_ab still goes through TypeParser.ParseDateTime, and ind_oprav_sd is still copied even when it is null.

Before dropping each cast I have to check that the field really has that exact type. If a field is declared as a base type or an interface, removing the cast would either break the build or send the call to a different CopyTo overload. The compiler will catch the first case but not a quietly chosen overload, so I'll check the declarations by hand. A test should map a uaType that has autor and dat_du set and one that has them null, and confirm dest matches what it gave before.